The job workspace never shows when a car's ECU was last written, even though completing a job records that date on the job. Technicians have to open the job data to find it, and it belongs next to the ECU files. Separately, stored pull stats and the job-pack export call helpers named only "Live" and "Copy". Those names do not say what they do, and the export must not fail when a log, ECU or ID box is left blank. Wanted: the written date shown by the ECU files, and clearer helper calls with unchanged pack output.

Today StoreStats builds a JsonObject with "factory" and "tuned" entries from a helper called Live, then puts it at _job.Data["stats"], replacing any earlier stats. The pack export stages job.json, then calls Copy for the three logs (factory.csv, modified.csv, mid.csv under logs), the two ECU files (kept with their source extension under ecu) and, when IdTextBox exists, id.txt. Neither name says what it does. Live reads like the live-data session, and the view already has LiveSurface and a Services.Live namespace. Copy hides the fact that most of these boxes can be empty on a real job.

I want the names to state the contract. The stats entry is the pull's peak figures as JSON, so I call it PullPeaksJson. Each copy only happens when a file is really there, so I call it CopyFileIfPresent. Renaming is better than adding comments at each call, because the rule then travels with every use. I still need to check whether these helpers already exist under the new names or must be written. If one is written, the copy helper has to return quietly for an empty path or a missing file. An empty factory ECU box yields an empty extension from Path.GetExtension, and that must not turn into a stray "ecu/factory" file. The shape of the stats JSON stays the same: the same two keys, replaced as a whole.

For the written date, the job already stores ecu_written when Complete job runs. I add ShowEcuWritten to read it with _job.GetString and fill EcuWrittenLine with "ECU written " plus the value. A blank or whitespace value gives an empty line, not a bare label. The null check on EcuWrittenLine keeps it harmless before the layout exists. This sits next to the last-write dates that RefreshEcuDates puts beside each ECU box. The two dates mean different things: one is when the file on disk changed, the other is when the job says the car was flashed. Both should be visible.

Other work follows. EcuWrittenLine needs a place in the layout near the ECU boxes. ShowEcuWritten has to be called when a job loads and again after Complete job sets ecu_written, probably from the same spots that refresh the ECU dates. Tests should cover these points. A pack export with every log, ECU and ID box empty must succeed, and its logs and ecu folders must stay empty. Filled boxes must keep their target names and ECU extensions. The stored stats must still have exactly "factory" and "tuned". The written line must be blank with no date and read "ECU written " plus the date once one is set.